The campaign UI plugin no longer builds against the current core. The encyclopedia screen still refers to a troops category and an accept sound under names the core no longer uses. Other panels have the same problem with sounds, paper kinds, player activity and the nested icon type. I want every panel to use the current vocabulary, so the plugin compiles again and plays the same small set of UI sounds everywhere. Encyclopedia behaviour should not change: same icons, same descriptions, and search focus detection still tied to the two search fields.

The encyclopedia code switches on the category enum in three places. It picks a category icon, where troops get the shield. It picks a one-line description, where troops get "Every troop and its troop tree." And when it picks an icon for an entry, it reads the "Role" facet only if the entry's category is troops. Every one of these names the member Troops. That member is now Units, so all three references have to move together. If one is missed, either the build fails or a Units entry silently falls through to the default Info icon and the "How the campaign works." text. The troop-tree wording of the description can stay as it is, because it describes content and is not tied to the enum name.

Sound is the second break. Link buttons, the category tiles on the front page, the filter rows, entry rows in the list, and linked values in the detail table all play UiSound.Accept when pressed. The other panels are moving from a sprawling palette (Accept, Refuse, Perfect, Good, Miss, Sortie, Choose, Commit, Accent) to Click, Confirm and Deny. Every navigation click in the encyclopedia is a positive "open this" action, so Confirm is the right match here. I'm not reaching for Click, which the generic icon button keeps for non-accent presses. Leaving Accept behind an alias would keep the old names alive, and the point of the rework is to have one vocabulary.

I also need to rename a local. The focus check reads GUI.GetNameOfFocusedControl() into a variable called field, inside a property getter. Newer C# compilers treat field as a contextual keyword inside accessors, where it refers to the backing field, so that name is probably ambiguous or draws a warning there. Renaming it to focused costs nothing. The comparison against "EncSearch" and "EncListSearch" stays exactly the same, and so does the reminder that those strings must match the SetNextControlName calls.

Other files need the same kind of update, and I'll handle them alongside this one. The barter offer maps success and failure to Confirm and Deny. The smithing strike maps a full hit, a partial hit and a miss to Confirm, Click and Deny. The tutorial uses Confirm for a finished step and Click for toggling a chapter. The story panel uses Confirm for options, InSettlement for the town check, and Proclamation or Missive for its paper. The siege developer panel refers to UiIcon directly, not through CampaignUi. The icon rasteriser is a related concern. Once icons are renamed or added, a key missing from IconArt should not throw. It should draw blank, and empty parts should be skipped, because an empty string split on ';' still yields one empty part and indexing its first character would fail.

For edge cases in this file, the default branches stay as they are. Any category I don't list still falls back to the Info icon and the generic description. The Role switch for units still only runs when the facet is present. The Settlements branch above it, which defaults to the castle icon, is unaffected.

For tests, the first check is that the project compiles. After that, I'd pin down that each category maps to its expected icon and description, with Units specifically giving the shield and the troop-tree text, and that a Units entry with a Role facet goes through the role switch. Where the UI sound is observable, I'd assert that the encyclopedia's navigation buttons request Confirm. For the rasteriser, I'd check that an icon with no art entry produces a blank image and does not throw.